Alert types edited in the Alerts list and Edit dialog have no end-to-end test showing that the service raises them, through its own Init and worker cycle, on a site with a TCP input in one zone. Such tests are wanted so alerts configured in the UI are proven to fire, not just to save.

ServiceMessageFlowTests already builds a full flow site in SaveSiteAndInput. That site has a venue, a zone, a machine in it, an event escalating to the zone's attendants, and a TCP server input whose map reads "machine,event,". It is Private, so a new alert-service test class in another namespace cannot use it. Rebuilding the same site there would duplicate setup that has to stay in step. So I am making it Friend. The new tests can then create the flow fixture, call SaveSiteAndInput for the machine and zone, save an alert through frmAlertsNew's Edit dialog, run ServiceAfterLicence's InitAfterLicence and two Cycle calls, and check the current message list for that alert.

Friend is enough, not Public, as long as both test classes live in the same assembly. That probably holds, but it still needs a check. The ByRef outputs z, ne and ug stay as they are. The new tests need z, to set the alert's ZonePKs, and the returned NMConnection, for the carded step.

Separately, the AlertTypes documentation now says no name has the value 23, because GroupCount aliases Queued_Count_Warning. Tests should pin down that each alert type saved from the dialog shows up against its PrimaryKey after the cycles.